On the checkout page, the delivery method can't be changed: tapping to change it does nothing useful. Users need to pick from the available delivery methods in a popup, and the choice should be saved to the cart and shown on the page.

The controller sets defaults such as DeliverOn, two days out, and handles Submit, but nothing lets the user choose a delivery method. The page's code-behind needs an OnChangeMethod handler that forwards the tap to the controller, just as back and submit are forwarded, so the controller should own the popup logic. I'll build a DeliveryPopupPageModel titled "Delivery Method". Its picker data is converted from DeliveryController.Items key/value pairs. I'll preselect the entry whose Key matches AppContext.Current.BomCart.DeliveryMethod, then push it through Rg.Plugins.Popup's PopupNavigation.

On submit, I write SelectedItem.Key back to the cart, set Method to the display Value so the page updates, and pop the popup. There is an edge case: if the cart's method matches no item, SelectedItem starts null, and submitting without a choice would throw. This probably needs a look. A test should check preselection, check that the cart key and displayed Method both update on submit, and check that the popup is dismissed.